On the server side of the synapse connection, a key press from the remote client is sometimes lost or handled twice. Reading the current input and clearing it can interleave with the background thread that replaces the entity bag with newly received data. Each input should be delivered exactly once, even while new data is arriving.

The getter on SynapseServer reads entityBag.Input, then resets it to ConsoleKey.Execute as a "consumed" marker. The receive loop runs on another thread. It saves the previous Input, deserializes a fresh EntityBag from the line it reads, and if the new bag's Input is Execute while the old one was not, it carries the old pending key forward. The field is volatile, so reads and writes of the reference are visible across threads. But neither sequence is atomic. The getter can read a key, then the loop can swap in a new bag that carries that unconsumed key forward, and the getter's reset lands on the new bag or the old one depending on timing. The key can come back a second time or vanish.

I'll add one private lock object and take it around both critical sections. ReadLine and Thread.Sleep stay outside the lock, so a slow read never blocks the game loop. The lock covers only the capture-deserialize-restore steps and the read-reset steps. A test should fire inputs concurrently and assert that each key comes out of the getter exactly once.